Several small accessors in the storage layer put a call's result into a throwaway local and then return that local on the next line. Examples are `Node_Direct_GetParent` and the child lookup that falls back to `Node_Direct_GetNamedElementsNode`. This adds noise without adding meaning. The functions should return the value directly, and their behaviour must stay exactly the same.

Today `Node_Direct_GetParent` checks the block with `ChainManager.Chain_CheckInvalidBlock` and then calls `Node_Direct_GetBlockForId(node, Node_FlatDataItem.ParentBlock, false)`. It stores the result in `p` and returns it. In the child lookup, the path that does not create a node puts `Node_Direct_GetNamedElementsNode(parentNode, childName, Node_FlatDataItem.ChildsBlock)` into `returner` and returns that. Neither local is read anywhere else, so I can return the call expression itself. The validation call stays first, and so do the argument values and the create-on-missing branch.

This is purely a readability cleanup. I want to apply it consistently, so the matching `Node_Direct_GetParent` in the sibling implementation and the header-reading helper that builds `CommonFSHeader` get the same treatment. Nothing about evaluation order or types changes, so no new test is needed. The existing node parent and child lookup tests should still pass unchanged.